When two catalog entries register the same shop or sell id, the later one silently replaces the earlier one in the built-in trading catalog. A mistake like that hides a missing item and a wrong default price. Registering an id twice should fail loudly. The test suite starts the plug-in many times in one process, and it must keep passing after that.

Today `TradingCatalog.Shop` and `Sell` write `Prices`, `Keys` and `Defaults.Shop`/`Defaults.Sell` by indexer assignment, so a repeated id simply overwrites. I want `Add`, so a duplicate throws at start-up. The complication is that these collections are static and every start fills them. The game starts the plug-in once, but the tests start it again and again. Right now only `ConfigurationTests` clears the catalog, in its constructor, its `Dispose` and its `StartIn` helper. Every other start goes through `Host.Start`, which never clears. With `Add`, the second start in the same process would throw on the first id, probably in any test class that uses `Host.Start`.

So the clearing belongs with the code that starts the plug-in. I'll move `ForgetCatalog` into `Host` as an internal static and call it inside `Host.Start`, right after the loop and plugin infos are reset and before the loaders run. Then no test class has to remember it. `ConfigurationTests.StartIn` loads plugins itself, so it calls `Host.ForgetCatalog()` directly. The constructor and `Dispose` in `ConfigurationTests` become redundant, and the class no longer needs `IDisposable`. The field-name reflection on "Prices" and "Keys" stays fragile if those fields are renamed. The existing tests that start repeatedly should now pin down that a fresh start still works. A test that registers the same id twice could check that it throws.